When a user picks a concrete grade (Fc) in the column section dialog, the choice is dropped: the section keeps its old Fc, so the wrong concrete strength is saved and read back. The selected Fc should be stored on the column section and survive a save and reload.

The column dialog copies the code, kind, shape and bar data from its controls into m_Column when the user applies changes. It never copies cboFc, though. Whatever concrete grade the user picks is lost, and the section keeps its previous Fc value. The fix is to assign cboFc.Text to m_Column.Fc next to the other text fields. That keeps the dialog-to-model mapping in one place and avoids special handling elsewhere.

The existing column dialog test already drives the form by setting txtX, cboMainBar and nudBMainX1. I'll add a step that sets cboFc to "FC30". Checking the in-memory object alone would not prove the value persists, so the test writes the sections to a temp file with WriteSection and reads them back with ReadSection. It then deletes the temp file and asserts that the only SecColumn has Fc "FC30".